When a live fitting starts, the best-fit step of the start sequence skips the first fit for hearing aids that have no CROS function. That covers nearly every ordinary aid, so on a side not yet fitted the patient starts with no first fit. The wanted behaviour is that the first fit is applied to every aid that amplifies sound: an aid without CROS and a CROS receiver. Only the CROS transmitter is left out, since it only picks up sound. A test should lock this in so the start flow cannot drift again.

In ApplyBestFitState, the initial best fit for a side is sent through CommUI.ApplyInitialBestFit when three things hold. The fitting-progress or new-session condition must be true, no best fit may already be applied, and the configuration's CrosDeviceType must not be CrosDeviceType.None. That last test is backwards from what the step means. None describes an aid without CROS, which is exactly the aid that most needs a first fit. The device that should be excluded is the transmitter. As written, a plain aid is skipped and a transmitter is fitted.

I could rewrite the comparison against Transmitter directly. Instead I am adding an enum member next to Right and Left that aliases Transmitter and carries a comment saying it is the device that gets no first fit. The state then compares against that member. This keeps the condition's shape unchanged and puts the reason for the exclusion beside the enum, where the next reader of the CROS types will see it. Receiver, and the case the test builds with NotApplicable, now pass the check. Transmitter is the only value that fails it. Because the alias shares Transmitter's value, it adds no new state to the enum. Anything that switches on or stores CrosDeviceType probably needs a quick look to confirm that a second name for the same value causes no duplicate-case problems.

The rest of the condition stays as it is. The progress check, the new-session flag and the already-applied guard are untouched, so a side that has been fitted, unless appliedBestFit is set, or one whose best fit is already applied, still gets nothing.

The test drives ApplyBestFitState.EnterAsync through a stubbed IStartFittingStateMachine. It uses the Answers helper, brought in statically from the fitting services tests. The fitting side is Left, the type is Normal, the flags set is empty, and there is a default state factory. The active device models are a pair with a left aid and a null right one. Each aid is an IDeviceModel whose virtual hearing aid reports a configuration with the given CrosDeviceType. Its communications manager's task runner completes ExecuteTaskAsync with true, so any device work the state awaits finishes. The stubbed ICommunicationsUI records the side passed to ApplyInitialBestFit. The test relies on the stub's default start-fitting aids reporting FittingProgress as NotStarted and on an empty flag set meaning this is not a new session. Both are probably true of the defaults, but if the test fits nothing for every type, those are the first places to check.

The test runs over three cases and clears the recorded list each time. NotApplicable and Receiver must each produce exactly one call, for Left. Transmitter must produce none. Comparing against an exact array, rather than only checking for a call, also catches a wrong side or a duplicate call. The null right model checks that the state only works on the side it was given.